The blueprint node meant to stop a character's animation only pauses it. The clip stays in a playing state and can be resumed, so a blueprint that waves, loops idle and then stops ends up with an animation that is still running. The stop node should actually stop the animation.

In the blueprint behaviour, the stop node looks up the agent's AnimationComponent and calls Pause() on it. A paused component keeps its playing state and picks up where it left off on Resume(). So once the blueprint has "stopped" the idle loop, anything that resumes the component brings the loop back, which is not what a stop should do. The fix is to call Stop() on the component instead of Pause(). Stop() already exists on the component, so I don't need a new code path. The null checks on the agent and the component stay as they are.

The test should load a scene driven by a blueprint, probably anim_bp.json, and capture Debug_Print2Console output. It ticks the host, then calls Resume() on Hero's IAnimationComponent and ticks again. That resume is the important step. After a pause, it would restart playback. After a real stop, it leaves IsPlaying false. The test should also check the exact sequence of log lines: the wave plays, the missing "run" clip is reported, wave finishes, idle loops end twice, and the stop happens at frame 30. That sequence pins down the ordering the blueprint depends on.